In FirePossession's getPowerInAttack, the burn power is held in a variable named `p_`, right next to a vulnerable power named `p`. The two are easy to mix up, and the code is hard to read at a glance. The name should say that it holds the burn power, with no change in behaviour.

In getPowerInAttack, FirePossession makes a burn instance and stores it in `p_`. It sets its stacks to the owner's attack cast to an int, sets the source to Owner, and adds it to the returned list. Just after that, a vulnerable instance lives in `p`, with stacks taken from yAmount for the current level. With two names that differ only by an underscore, a later edit could easily set the stacks on the wrong power. I'll rename `p_` to `burnPower`.

The same cleanup is going into other skill and kind classes: `negativePower` in EnderShot, `damage` in FireBreathe, `damageFactor` in Knight, `merged` in Craftman. This is a pure rename, scoped to one method. The stack math, the source, and the order in which powers are added stay the same, and so does the vulnerable block. The existing comment about truncating burn stacks still holds. There are no new edge cases. If a test exists, it should confirm that the list still holds burn (stacks equal to int of attack) and then vulnerable, both with source Owner.